When applying a configuration profile fails, the user is told nothing, because the error is swallowed in the background. Failures should be reported as a warning, carrying the proper caption and actions for configuration warnings. The selected profile should then reflect the receiver's actual state, which may be partly changed.

The apply-profile command runs ApplyProfile on a background task via Task.Run and calls SafeFireAndForget with no handler. As the existing comment says, any exception goes to that extension's default handling and never reaches the user. A failed apply is therefore silent. It may also have left the receiver half-configured while the UI still shows the chosen profile as selected.

I'll pass an error callback to SafeFireAndForget rather than wrapping the body in try/catch inside Task.Run, since that keeps the fire-and-forget shape intact. A ConfigurationWarningException gets its own Message, Caption and Actions, the latter converted with ToUserNotificationActions and sent through UserNotification.SendWarning. Any other exception becomes a generic warning with its message and a fixed caption. In both cases I then call SelectMatchingProfile, because the receiver may be partly changed and the current selection may no longer match it. I still need to check which thread the callback runs on and whether UserNotification and SelectMatchingProfile can be used from there. A test should check that a warning is sent in each case and that the selection is recomputed afterwards.